AccSession and AccStatus have small readability issues. There are throwaway locals that are assigned once and then copied into a field. AccStatus also has a misspelled variable, a vague index name, and redundant int casts. This is a tidy-up and should not change how saved accounts load or how missions are tracked.

In AccSession, three places build an object into a local and then store that local immediately. The account parsed from the first split becomes `current`. The status read from the local PlayerPrefs entry becomes `current.currentStatus`, and the status from the three-part string becomes `current.savedStatus`. None of those locals is used again, so each one can go and the new object can be assigned directly. The conditions around them stay as they are: `parts.Length > 2`, the `localinfo.Length > 0` check, the `parts.Length > 1` fallback to an empty string, and the userId match.

In AccStatus, I'm renaming `tommorow` to `tomorrow` and `mi` to `firstMission`. I'm also dropping the `(int)` casts on divisions of int values. Integer division already truncates, so the LevelInfo setter and GetMaxLevel produce the same numbers. A test should round-trip a packed LevelInfo and run UpdateConsecutiveDays across same-day, next-day and gap cases. Both should give the same results as before.